The cell-painting code for this grid-style control draws its solid outer border with a pen called `axpBrush`. That name is misleading in two ways. The object is a `Pen`, not a brush, and "axp" says nothing about what the pen draws. Anyone reading or changing the border logic has to trace every use to work out which lines it produces. I want that pen to have a name that says it draws the solid outer border, so the painting code reads clearly. The rendered output must stay exactly the same.

The painting handler reads `e.CellBounds`, `e.Row` and `e.Column`, so it is probably a `CellPaint` handler on a table-layout-style control. It creates three pens. One is a zero-width DimGray pen currently named `axpBrush`. The second, `endcapBrush`, has width 1. The third, `dashBrush`, has width 0 and a dotted style. `axpBrush` gets centre alignment and a solid dash style. It draws every outer edge of the grid: the left edge of column 0, the right edge of the last column, the top line of the first row and the bottom line of the last row. It is disposed in the `finally` block with the other two pens.

The only problem is naming. "axp" has no meaning I can find in the surrounding code, and the "Brush" suffix is wrong because the object is a `System.Drawing.Pen`. With the first-row, middle-row and last-row branches each drawing several lines, an opaque name makes it hard to see which strokes form the outer frame and which are the inner separators. The comments already explain the one-pixel behaviour of a zero-width pen and why the solid first-row line is needed. The variable that carries most of that meaning should match them.

I will rename it to `borderPen`. That states both its type and its role: it draws the solid border around the whole grid. The other two pens have the same misleading "Brush" suffix, and I could rename them in the same pass. I am keeping this change to the one pen whose name is opaque. `dashBrush` and `endcapBrush` at least hint at what they draw, and renaming them can follow separately. Touching only one identifier also keeps the review trivial: every edit is a textual substitution.

Nothing about behaviour changes. The constructor arguments stay the same: DimGray, width 0. The alignment and dash style assignments stay the same. Every `DrawLine` call keeps its start and end points and the `r.Width` and `r.Height` adjustments around it. The empty `catch` and the disposal order in `finally` also stay as they are. The variable is a local inside the handler, so nothing outside the method can refer to it and no other file needs updating. I will still search the project for the old identifier, in case a comment or note elsewhere mentions it.

The one thing to get right is completeness. The name appears in the declaration, both property assignments, every border `DrawLine` in all three row branches, the nested single-column case under `e.Column == 0`, and the `Dispose` call. If I miss any use, the build fails, so the compiler catches that. The real risk is swapping the wrong pen into a call by accident, for example replacing a `dashBrush` use while editing nearby lines. That would compile but change the look. I will check that every call currently using `dashBrush` or `endcapBrush` still uses it.

No new behaviour needs testing. The useful check is that rendering is identical. I can paint the control to a bitmap at a few sizes, including a single-column grid and a grid with one row and several columns, before and after the rename, and compare the pixels. A single-column grid exercises the nested right-edge branch under `e.Column == 0`. Beyond that, a clean build and a visual look at the control in the designer are enough for a rename of this kind.